When the box first becomes active, its setup runs twice instead of once. Toggling the box off and on can also leave several copies of that setup running together. Setup should run exactly once on first activation, and once cleanly on each later re-enable.

Unity calls OnEnable before Start on the first activation. OnEnable already calls StartCoroutine(Start()), and then Unity runs the IEnumerator Start itself, so the setup coroutine runs twice at the beginning. On a later re-enable, OnEnable starts another copy. Disabling only the component does not stop its coroutines, so an earlier copy can still be running. Both copies then wait for end of frame and capture tempPos, and the force state can be set more than once.

I'll keep the restart in OnEnable but guard it with a started flag. Start sets that flag as its very first statement, before the yield. So the first OnEnable skips the restart and leaves it to Unity. Every later enable calls StopAllCoroutines and then restarts Start, so copies never stack, even if the box is toggled mid-wait. A test should check that setup runs once on first activation, and once per disable/enable cycle.